The mask pattern reported on decoded QR symbols is often wrong. Each symbol should carry the mask number the code was actually encoded with, matching its format information. Downstream code and diagnostics use this value to describe the symbol, so a bad number misleads anyone inspecting results or comparing them against the encoder's output.

Right now BuildSymbol fills MaskPattern by calling QrFormatInfo.ExtractMask(dr.Bits). It does this after the decoder has already run on the same DetectorResult. The decode step unmasks dr.Bits in place, so by then the matrix no longer holds the original module pattern. Reading the mask from it afterward gives a value derived from altered data rather than the encoded one. The fix is to read the mask first: call ExtractMask on dr.Bits just before the decode try block, keep it in a local, and pass it to BuildSymbol through a new int mask parameter, which it assigns directly.

I could copy the BitMatrix before decoding instead, but that costs an allocation per candidate just to read one small field. Capturing the int is cheaper and makes the ordering explicit, and a comment states why it must come first. I should check for any other callers of BuildSymbol or readers of dr.Bits after decode, since they would have the same problem. A test should decode a symbol generated with a known, non-zero mask and assert that MaskPattern equals that mask.